The repeated-capability classes, such as the GSM multicarrier wideband noise limit, each declare their own IVINET alias for Ivi.Driver. This is redundant and clashes with how IVINET is now resolved across the driver. The classes need to build cleanly without changing what they implement.

Today this class declares a file-level alias, IVINET for Ivi.Driver. It uses that alias for both of its Ivi interfaces: IVINET.Internal.IRepCapValue and IVINET.IIviRepeatedCapabilityIdentification. The same pattern repeats across many sibling classes, including the NB-IoT downlink, LTE uplink marker and GSM burst slot classes. I want one place to own the IVINET name instead of every file redeclaring it. IVINET.Internal.IRepCapValue stays as written, so the name must still resolve after I drop the local alias. Probably a project-wide definition provides it, and I still need to confirm which one applies before I rely on it.

I write the public identification interface with its full name, Ivi.Driver.IIviRepeatedCapabilityIdentification. That way it doesn't depend on whatever IVINET ends up meaning. In most of the sibling files I also drop the unused Ivi.Driver.Interop import while I'm there. The class's behaviour must not change. A full build should pass, and a check should confirm that an instance still implements both IRepCapValue and IIviRepeatedCapabilityIdentification and reports the same repeated-capability identity as before.